The tour general report lists the right tour date, but its row does not give the totals an operator needs: adult and child tickets sold for that date, summed over all its tickets, plus the date's capacity. Without these figures the report cannot be used to check how full a departure is.

Today the test only proves that the report is the right type, that it picks the right date and that the data source has one row. It never looks at what that row holds. The test date has no tickets, so nothing checks that the adult and child counts are summed or that capacity comes through. I want each row of the data source to carry Adult, Child and Capacity for its date. That probably means grouping the date's tickets and summing them, not copying a single ticket's numbers and not counting tickets. The report's field bindings probably need updating to match, and I still need to check where Capacity comes from, likely the tour or the date record.

For the test I give the near date two tickets. One has 3 adults and 1 child. The other has 2 adults and no child count, so it checks that a missing child count adds nothing. The expected row is 5 adults, 1 child, capacity 40. The second date, ten days out, stays without tickets and must still be left out of the single row. Asserting the row's type, and not just the count, keeps the test honest about what the report is bound to.